When the remote settings are saved, the rate-app chance string is split into a local variable with the generic name `array`. That name says nothing about what the values mean, so this code is harder to read and maintain. It should get a meaningful name. Behaviour must not change.

The code splits `data.rateAppChances` on `firstChanceSeparator`. It stores the first part as "FirstChanceToView" and the second as "ChanceToView" in PlayerPrefs. The parts sit in a local called `array`, which names the container type rather than the contents. A reader has to look up the comment and the PlayerPrefs keys to work out what index 0 and index 1 hold. I'm renaming the local to `chances`. That matches the source field and makes `chances[0]` and `chances[1]` read as the first chance and the general chance.

This is a rename only. The split, the `int.Parse` calls, the keys and the order of the saves stay the same. The comment above already says what happens on malformed input, and I'm not touching that behaviour here. No other code has to change for a local rename. A test that feeds "1,1" and checks both PlayerPrefs values should still pass unchanged.